The test helper that writes a device type's data files into the DTM's xml folder writes the Met applications file but not the family's error codes. So device functions that name the device's states from those codes (e.g. in the point-switch proof test) lack their data in tests. Write them too.

The helper reads a per-device-type XML document. For each known section under the document element it adds a file path under the xml folder to the written list and writes that section's OuterXml there. It already does this for MetApplications, which becomes Application_Met-v2G1.xml. It then returns Program.DeviceType with the DeviceTypeId swapped in. A DeviceErrorCodes section is ignored. A device function that looks up state names by error code therefore has no file to read, and screens such as the WHG proof test's device-state page probably show nothing useful or a text id with no text.

I'll follow the existing pattern. When DeviceErrorCodes is present, I write its OuterXml to a file named DeviceErrorCodes_ plus the section's Family attribute plus .xml. The file name is per family, not a fixed name like the Met file, because error codes belong to a family. That name still needs checking against what the data resource provider expects. Adding the path to written keeps cleanup the same. Device types without the section are skipped. The proof test should pin down that the state page fills in and that no ?id? text remains.